In the Professional edition's main window, several menu items do nothing when clicked: Profile Rights, Registered To, INI Settings, Attachment Backup and Restore, the vendor website and tutorial links, and Getting Started. Its follow-up reminder timer also never shows the reminder screen. The same items work in the standard main window. Professional users should get the same behaviour from these items: each opens its screen or asks its question without an error box, and due follow-ups bring up the reminder. As things stand, admin and help functions look present in this edition but cannot be used.

The Professional main window is a partial class that already handles many of its menu items, each wrapped in a Try that reports failures in an "EQMS" message box. The designer still declares tsmProfileRights, tsmRegisterTo, tsmINISettings, tsmAttachmentBackup, tsmAttachmentRestore, the two website items, tsmOnlineTutorialVideo, tsmGettingStarted and the tmrReminder timer, but nothing in this class handles their events. Clicking them has no effect, and a tick of the timer does nothing. The cause is plain: frmMain's handlers for the same items were never carried over to this window.

I could move the shared logic into a module that both windows call. However, frmMain's versions use Me as the MDI parent and call its own private helpers. Rewiring that window is a larger change than this gap needs, so I will copy the handlers into a region of this class and keep the same shape and messages. ObjectForm's single-instance slots, ObjFrmProfileRights and ObjFrmReminder, keep one copy of each screen open and focus it if it is already up. The INI item goes through wp_EditionINISettings to create ObjFrmAdmin and then parents it to Me. Restore calls wp_DMS_Restore. I still need to check that wp_EditionINISettings, wp_DMS_Restore, the wp_DMSBackup overload that takes a path, wp_FollowupCount, BackupPath and sl_ApplicationPath can all be reached from this class. They probably sit in the shared module, since frmMain uses them.

The parameterless backup needs the most care. It first checks that the saved backup folder exists. If it does not, it asks whether to choose one and offers a folder dialog. If the user picks a folder, it writes sscYesNo1 and sscText1 into the Backup row of SystemSettingsChild, updates BackupPath, and runs the backup. The path must have its quotes doubled before it goes into the UPDATE text. An empty selection produces the "Please set the DMS Backup Path." warning.

The web and document items share a small wp_ProcessInfo helper. It starts the target with UseShellExecute set to True, which newer runtimes require before they will open a URL or a .doc. Getting Started first checks that the file exists under the application's Help folder and reports "Specified file not found" if it does not.

The reminder tick calls wp_ShowReminder. When wp_FollowupCount is above zero, it opens or focuses the reminder screen. Otherwise it disables the timer and asks for the next enqRemindOn time later today on an active reminder for gl_EmpID. It then rearms the timer with the number of seconds until that time, or with two hours when the difference is zero or negative. Both sides of DateDiff are times of day only, so the comparison stays on one base date. If the query returns nothing, the conversion probably yields midnight, which falls into the two-hour branch. Any exception disables the timer so it does not raise an error box on every tick. I still need to check whether Form Load enables tmrReminder in this window, because otherwise the tick will never fire.

Tests should open the edition 3 and edition 7 windows and click every offered item. Each click should open some screen with no "EQMS" error box. Sampled items should open the screen their handler names: tsmProfileRights should give frmProfileRights, tsmRegisterTo should give frmRegister, and tsmINISettings should give frmSQLSettings. A separate test should check that attachment backup asks for a folder, that restore asks for a file, and that a due follow-up makes the timer open the reminder screen.